Decimal properties lose their fractional part when tables are created. SQL Server and MySQL get a bare decimal type, and PostgreSQL gets money. Created columns should keep decimal values, fractions included, in every dialect. A test should lock this down.

Today the SQL Server type mapping returns "decimal" for System.Decimal, and so does the other mapping that looks like SQL Server's, since it uses the same float/time names. MySQL emits "DECIMAL". Without precision and scale, those engines fall back to a default that probably has scale zero, so values like 1.25 are rounded on insert. PostgreSQL maps decimal to "money", with a comment that admits it is not numeric. Money is a currency type with fixed fractional digits and locale-dependent formatting.

I'll make the SQL Server and MySQL mappings emit decimal(38, 18), which is the widest precision SQL Server allows with a generous scale, rather than guessing a narrower one. PostgreSQL gets plain "numeric", which is unconstrained and holds any scale. That is more accurate than copying (38, 18). A test in DialectTests should build "Charges" through GetCreateTableStatement on all three dialects and assert the exact column fragment for each, bracketed name included for SQL Server.